The session notification handlers for saves and deletes cast `transactionName` to `string` before recording it in `changesByTransaction`, though it is already declared as a string. The cast adds noise and suggests a type mismatch that doesn't exist. It should go, with no change in behaviour.

In the two `ISessionNotificationListener` handlers, I read the transaction name from `HibernateSessionManager.GetTransactionName()` into a local declared as `string`. I return early when it is null or empty, and otherwise call `changesByTransaction.TryAdd` with an explicit `(string)` cast. A cast from string to string is an identity conversion, so it does nothing at runtime. It only makes a reader wonder whether the value was once something else. I'm doing this as part of a small tidy-up pass alongside fixing the `Unregistred` misspelling in `SessionEventDispatcher`.

Dropping the cast is the whole fix. There is no reason to change the type of the local or the dictionary key. The null/empty guard and the `TryAdd` semantics stay as they are, and so does the `true` value. No other callers are affected. Existing tests covering change tracking per transaction should pass unchanged. A test that records a change and then sees the transaction marked in `AfterCommit` would already pin down the behaviour.